On the depreciation form, picking a method radio (linear, degressive or none) does not reliably stick. When another method is already selected, unchecking the old one runs its own handler, which can undo the choice just made and reset the fields even when "none" was chosen. Choosing a method should leave that method selected and reset the defaults only when linear or degressive is chosen.

Today radioLinear_CheckedChanged1, radioDegressiv_CheckedChanged and radioKeine_CheckedChanged all act whenever CheckedChanged fires, and it also fires when a radio is unchecked. The doc comment even says this is intended. But each handler explicitly unchecks the other radios, so they chain. Say degressive is selected and the user picks linear. Degressive's handler runs on being unchecked and sets radioLinear.Checked = False, which clears the choice just made. Depending on event order, this probably happens on Mono in particular. Picking "none" also unchecks linear or degressive, and that handler then writes txtBeginn, txtNutzung and the other defaults for a method the user just left.

The narrowest fix is to make each handler exit at once unless its own radio is now checked. Only the newly chosen radio then acts, and unchecking the others becomes harmless, because an unchecked radio's handler does nothing. I prefer this to a shared "updating" flag. A flag would still have to choose which handler wins, and forgetting to reset it would leave the form stuck. Relying on container auto-exclusivity is no better, since I'd have to check whether all three radios share one parent. The doc comment should now say the defaults apply on choosing a method. A short note in radioKeine_CheckedChanged can explain the guard for all three. Tests should pin down three cases: switching between any two methods leaves exactly the chosen one checked, choosing linear or degressive resets the fields once, and choosing "none" leaves the field values untouched.